In ArrayUpgradeComponent, the grey colour given to the upgrade button sprite when an upgrade is sold out or cannot be bought sits in a local variable named as if it were the enabled colour. This misleads anyone reading the code. The name should describe the disabled state it actually represents. Behaviour must stay exactly the same.

In two places in ArrayUpgradeComponent, a local `Color enabledColor = new Color(0.25f, 0.25f, 0.25f)` is built and passed to `mUpgradeButtonUpSprite.SetColor`. One is in the `SoldOut()` branch. The other is in the else branch where the button cannot be bought. In both, the code sets `upDownButton.enabled = false` at the same time, so the grey is plainly the disabled look. The real enabled colour is `MatchColors.ClandestineCyan`, used in the branch that sets `upDownButton.enabled = true`. A variable called `enabledColor` in the disabled branches reads as a bug even though it is not one.

I'm renaming it to `disabledColor` in both spots and keeping the value unchanged. The same kind of naming cleanup is being done elsewhere, such as `movingAline` becoming `movingSphere` in ARTestingState. Pulling the grey into a shared field would remove the duplication, but this is meant to be a pure rename, so I'm leaving the structure alone. The locals sit in separate scopes, so there is no clash. No behaviour changes, so there is nothing new for a test to check beyond the existing colours and the enabled state.